The method that turns the spelling engine's result code into a check status is a long if/else chain. Each of its eight branches repeats the same bit test and the same two assignments, differing only in the flag, the status and the name string. Which finding wins when several bits are set is visible only through the order of the branches. That makes it easy to get the order, a flag or a name wrong when the mapping is edited. I want the priority order and the flag/status/name pairings stated once, in a single readable place. Every result code must map exactly as it does today.

Today `SetStatus` takes the engine's `short` code. A negative code is an error: it sets `CheckResultStatus.Error` and uses the number's text as `StatusName`. Otherwise it walks eight `else if` branches, testing `END_OF_TEXT_RSLT`, `DOUBLED_WORD_RSLT`, `AUTO_CHANGE_WORD_RSLT`, `CONDITIONALLY_CHANGE_WORD_RSLT`, `MISSPELLED_WORD_RSLT`, `UNCAPPED_WORD_RSLT`, `MIXED_CASE_WORD_RSLT` and `MIXED_DIGITS_WORD_RSLT` in that order. The first set bit decides the status and a hard-coded name. If none is set, the result is `NoErrors` with "OK_RSLT". Nothing is wrong with the behaviour. The problem is the shape: the priority rule lives in branch order, and each branch restates the same three things by hand.

I'll move the mapping into a static, ordered array of triples: flag, status and name, kept in exactly the current order. The existing doc comment says the strongest finding gives the status. I'll extend it to say that the first entry in the list is the strongest, so the ordering rule is written down next to the data. The method keeps its negative-code branch but returns early from it. Then it takes the first entry whose flag overlaps the code and falls back to `NoErrors`/"OK_RSLT" when there is none.

I considered a dictionary keyed by flag, but the code is a bit set, not a single value. A lookup would have to enumerate in a defined order anyway, and dictionary order is not something I want to rely on. A `switch` has the same problem, because combined bits would not match any single case. An ordered array keeps the precedence explicit and lets a reader check each row against its flag at a glance. I'm using `Tuple` rather than a small named type to keep the change local. The cost is the `Item1/2/3` names, which only appear in three lines.

There are a few details to check. `Tuple` is a reference type, so `FirstOrDefault` returns null when nothing matches, and that null is the `NoErrors` path. `FirstOrDefault` needs `System.Linq`, and I need to confirm the file already imports it. The array is typed `Tuple<short, ...>`, so `Tuple.Create` must infer `short` from the engine constants. If any of them is declared as `int`, the initializer will not compile and needs a cast. I have to look at how `SpellingCheckerEngine` declares them. The `&` between two shorts promotes to `int`, which is what the old code did too. A zero code still maps to "OK_RSLT". A negative code never reaches the table, so its sign bits cannot be read as flags.

Behaviour for callers stays the same: the same statuses and the same `StatusName` strings in the same precedence. Nothing outside this method should need to change for it. The array is private, read-only and built once, so there is no per-call allocation beyond the lambda.

A test should pin down a few things. Each flag on its own must produce its status and exact name string. Pairs of flags must resolve to the higher-priority one: for example, end-of-text together with misspelled gives `EndOfText`, and misspelled together with mixed case gives `Misspelled`. Zero must give `NoErrors` with "OK_RSLT". A negative code must give `Error` with its numeric text. Running the same cases against the current code first would show the mapping is unchanged.